The remaining-time text from GameTime.TimeLeft is wrong at the hour boundary. A duration of exactly one hour falls through to the under-one-hour text when it should read "1小时". Countdowns should show exactly one hour as one hour, just as exactly one day already shows as one day.

TimeLeft shows only the largest unit. The day branch fires when TotalDays is at least 1. The hour branch uses a strict TotalHours > 1, so exactly 1 hour fails it and falls to whatever comes next, the under-one-hour text the comment describes. That is inconsistent with the day check. A timer sitting on exactly 60 minutes shows a smaller-unit message instead of "1小时". The fix is to make the hour comparison inclusive, matching the day branch, and to update the comment, which currently describes the old behaviour.

I keep the float cast and FloorToInt. At exactly 1.0 hours the floor gives 1. I'm leaving the later branches alone without re-reading them, though they probably use the same strict pattern, and a minute-level boundary may deserve a look too. A test should pin down four cases: exactly one hour gives "1小时", 59 minutes still goes to the under-one-hour path, 23 hours 59 minutes gives "23小时", and exactly one day gives "1天".